Passengers do not react when the player takes a turn too fast. In marked turn zones, going over the speed limit should lower passenger mood and show a warning. That makes speeding through curves carry a cost, the same way harsh braking already does. It should not apply under autopilot.

Right now the per-frame update in TrainPassangerMood reads the speed from train.trainController.speed and calls CheckFastBreake. Nothing reacts to speed inside a turn, even though the class already has isTurn, speedLimit and turnDelta. The comment ties these to the TrainPassangerMoodSpeedLimiter zone, and that zone probably sets them. So I am adding a check that runs right after the brake check. It fires when isTurn is set and speed is above speedLimit plus turnDelta.

I reuse the same guards as the other mood checks: the lastMoodChange plus moodDelay cooldown, MoodManager being Activated, and the player's control type not being Autopilot. On a hit it applies -Violation and shows warning 3 if a WarningWindow exists. The comparison is strict, so exactly limit plus delta is fine. A test should confirm one penalty per cooldown window and none under autopilot.